Local variable names in the export and tournament-loading code are vague or misleading. Examples are `live` for a CSS class and `value` for a formatted date, alongside Polish abbreviations elsewhere. They should describe what each variable holds, so the code is easier to read and maintain, with behaviour unchanged.

In the classification export loop, each person gets a span whose class depends on whether their full name is in `names`. That class string sits in a variable called `live`. The string built from the name, `Small` and `Difference` is `valueString`, and it is passed to `GetMoment`. The formatted timestamp, or an empty string when the person has not finished, is `value`. None of these names says what the thing is. I rename them to `cssClass`, `moment` and `momentDate`. That matches the `data-moment` attribute they feed and the `GetMoment` lookup. The other changed files get the same treatment, for example `wspom`/`rs` in the head-to-head export and `rangeQuery` in tour loading.

This is purely a rename. The emitted HTML must stay byte-for-byte identical. That covers the `live_finished`/`live_running` classes, the "yyyy-MM-dd HH:mm:ss" format, the empty `data-moment` for running players and the trailing " +". A test should generate the export for finished and running players and compare it against output from before the rename. Every use inside the loop must be updated consistently.